Setting an unsupported subdivision on a StepMotor (for example 3) makes the controller fall back to 8, while millimetre-to-pulse conversions keep using the requested value. Moves then come out at the wrong distance. Conversions should use the subdivision the controller actually applies.

When the Subdivision setter gets a value it does not recognise, it falls back to index 3 and sends that index in SetSubdivisionCmd. It still stores the raw requested value in _subdivision, and the pulse conversions read _subdivision. So after setting 3, Subdivision already reports 8, but Millimeter2Pulses(1f) is computed for 3 and gives 120 where the controller works at 8. Rejecting the unknown value with an exception would avoid the mismatch, but it would break the existing fallback behaviour. Keeping the fallback and storing what was actually sent seems better.

I plan to derive the stored value from the index that is sent, as 1 << subdivision. Index 3 then gives 8. This only holds if every accepted value maps to the index that is its power of two, so the switch needs a look to confirm that known values still round-trip. In the test, I pin down the 160 pulses per millimetre at subdivision 4 first. After setting 3, I expect Subdivision to read 8 and the conversion to double to 320.